Opening a window always waits one frame before the window's hooks run, even when no waiting is needed. As a result, WindowBeforeOpen and OnWindowOpening can only run after the window's Start. Those hooks should run before Start, so a window can prepare itself before Start. OnWindowOpened should still come only once Start has run.

Right now OpenRoutine yields one frame first, so the window's Awake and Start have run before any hook. It then checks IsOnStack and only after that calls WindowBeforeOpen, OnWindowOpening and the opening animation. My plan is to drop the up-front yield and record Time.frameCount when the routine begins. Unity runs a new object's Start on the next frame, so the before-open and opening hooks then come before Start. Before setting the state to Opened, if the frame count is still the one recorded at the start, I yield one frame and check IsOnStack again. That makes Start run before OnWindowOpened. If the hooks or the animation already took a frame, no extra frame is spent. Simply moving the yield to the end would always cost that frame.

Windows that override Start and rely on it having run before their hooks need a look. Probably MetaWindow_EnjoyGame, MetaWindow_SimpleInformation and MetaWindow_Settings are among them. The Window class summary has to describe the new order. Tests that assume other objects have already started, such as the map camera's controller, need a frame run before a window opens. A test should pin down that WindowBeforeOpen precedes Start and that OnWindowOpened follows it, both with and without animation. It should also check that a window removed from the stack during the added frame stops without being marked Opened.